Starting a second user backup while another backup or restore is running does not give the caller the usual "A backup/restore is already running." refusal. A second caller should get that refusal the same way other busy-guarded calls do, so concurrent attempts fail cleanly instead of going wrong on the worker thread.

WorkCreateUserBackup runs on a worker thread and enters BusyRegion.Enter() in a using statement. When another backup holds the region, Enter throws a BackuperException on that worker thread. Nothing there catches it, so the refusal never reaches the caller of CreateUserBackup. Other calls such as GetNumberOfChunksForBackup already surface this refusal. I'll catch the BackuperException from Enter alone, store it in _exceptionThrownInWorkerThread and return. The caller probably rethrows that field after the worker finishes, but I still need to check that path.

I keep the try/catch narrow, around Enter only, and do not wrap the whole using block. That way failures inside the backup body keep whatever handling they have now. It also means a region that was never entered is never disposed, which would otherwise risk releasing the first backup's hold.

The existing concurrency test should add a second Backuper that calls CreateUserBackup while the first one is busy. It should expect a BackuperException whose message starts with "A backup/restore is already running.". The first backup should still complete: IsBusy ends false and the pack file exists.